When updating client database passwords, the step that should load the list of database users does nothing, so the later check for the `wgroot_NNN` user runs against a dataset that is never filled. The update should read the client's current users so it can continue reliably.

Right now the "Get DataSet with all users" comment has no code under it. The code goes straight to building `_username` from `ClientId` and selecting rows from `ds.Tables[1]`. Unless `ds` happens to be filled somewhere earlier, that lookup either throws or searches stale data. Whether anything earlier fills `ds` still needs a look, but this step should clearly own the query. I'll build a connection string for `WGDB_NNN` using `m_server_1` as the data source, `m_server_2` as the failover partner, SQL authentication as `wgroot_NNN`, and `NewWgRootPwd`. Connecting with the new password probably also confirms that the root password change earlier in the method actually took effect.

The code below reads `Tables[1]`, not `Tables[0]`. So I'll create a fresh `DataSet`, add two tables, and fill `DB_USERS` into the second one rather than change the existing lookup. The connection sits in a `using` block. Any failure, such as a bad password, a missing database, or a timeout after 30 seconds, is rethrown with a "Passwords not updated: " prefix so callers see a clear cause. A test should check that the users table gets populated, that the `wgroot_NNN` row is found, and that a wrong new password produces that prefixed error.